The console text box's Text property can be read and written from different threads without coordination. While output is appended or a line is being read, a read may return a torn or out-of-range buffer slice, and an edit may update the input length against a buffer that is changing underneath it. Separately, when the user's edited text begins with the prompt itself, the typed line is measured wrongly. Text access should be consistent across threads, and a prompt found at the very start should count.

The getter builds a slice of _builder: fixed output up to _cache_length, and, while _reading_line is set, the prompt _next_waight (appended once if nothing follows the cache yet) plus _reading_length typed characters. The setter looks for the last occurrence of _next_waight in the incoming value, falls back to _next_check, and otherwise treats the whole value as input, then sets _reading_length. Neither accessor takes _lock_key. Other code probably holds that lock when it appends output or changes _cache_length, so a concurrent getter can mutate _builder or call ToString with a length that no longer fits. The catch then reports this through ConsoleError and returns the whole buffer.

I'll wrap the getter body in lock (this._lock_key), keeping the existing try/catch and fallback inside it. In the setter I'll keep the cheap early return outside the lock and lock only the try block. I'm not putting the guard inside the lock because those fields are only read for a quick bail-out. The remaining work, and the _reading_length update, runs under the lock.

The search bug is the `> 0` test. When the prompt sits at index 0, which happens when _cache_length is 0 and the value starts with the prompt, the match is skipped. The code then falls to _next_check or to value.Length, which gives a wrong reading length. Changing both tests to `>= 0` fixes it, and I'll rewrite the comment to match. Tests should cover an empty cache with the text equal to the prompt plus "abc", expecting a length of 3, the _next_check fallback at index 0, and concurrent output while Text is read, which should not raise.